The Organization and Responsable navigation properties on this model don't persist their relationships through SQLiteNetExtensions. Organization has no foreign key tied to it, and Responsable is marked one-to-many even though it holds a single User. Both links should save and load as proper many-to-one relations.

Right now Organization carries a bare ManyToOne attribute with no foreign key named, and its own doc comment admits SQLiteNetExtensions normally needs one. Responsable is tagged OneToMany even though its type is a single User, not a collection. So the extension library can't resolve either relationship when reading or writing children. The fix is to declare both as ManyToOne and give each attribute its foreign-key property name: Organization_id and Responsable_id. I'd rather name the key explicitly than count on the library's naming convention, because these names don't follow a form I'd trust it to guess. The doc comments need updating to match.

This only works if integer properties called Organization_id and Responsable_id exist on the model and are marked ForeignKey to Organization and User. I need to check that or add them. They should probably be kept out of JSON so they don't clash with the nested objects. A test should insert a model with children, read it back with children, and confirm that both Organization and Responsable come back populated with the right ids.